On the new quotation screen, the net amount comes out wrong. Each line's amount already includes its tax, but the total then adds the value in the tax box on top. The net amount, both shown and saved, should be the sum of the lines with their tax, less the advance.

When the totals are recalculated, amtTotal first holds the sum of the line amounts. The option values are computed from it, and then the number currently typed in lstTax is added before txtAdvance is subtracted. lstTax holds a rate such as 18.00, not an amount, and the line amounts already carry their tax. So the net amount picks up a stray addition equal to whatever rate is selected last. The cleanest fix is to stop adding lstTax at all, rather than trying to turn the rate into an amount, since that would count the tax twice. The advance deduction stays as it is, and the comment should say that each line holds its tax.

I should check whether the line amounts really include tax on every path that fills the grid. A test should add two lines at 18%, 2×330 and 3×200, and expect a net of 1486.80 on screen. It should also confirm that the saved quotation's NetAmount matches.